This input form registers itself in the open-forms list, opens F1 help and applies its interface language through different entry points than the other workspace forms. The forms should all share the same open-form list on the main MDI window and the same help and language helpers. Otherwise lists can drift apart, and F1 or a language switch behaves differently from form to form.

Right now frmSMInputUserDefine2 adds itself to Global.Shell.MyAccess.AppSession.GetInstance().mFormList at the end of Load and removes itself at the start of FormClosing. F1 calls Helpers.WorkspaceHelpers.ShowHelpForm, and ChangeInterfaceLanguage calls ApplyCurrentCulture before FormatGridColumns. The sibling forms (frmSMSystemInformation, frmDepartment, frmGLInformation) each use their own variant, such as GetMainForm(), HelpF1_PopupPDFGuideManual, OpenHelp, LanguageControlReference or TranslateForm. I am moving all of them to My.Forms.frmMDI.mFormList, WorkspaceHelpers.OpenHelpHTMLFile and WorkspaceHelpers.ApplyFormLanguage, so this form has to follow. Keeping AppSession here would leave it registered in a list the others no longer use. Whatever walks the open-forms list, probably the F2 ToggleReportTypeAndCloseForms path, would then miss it.

The Add and the Remove must change together. If they point at different lists, the form either never leaves the list or is removed from a list it never joined. I still need to confirm that My.Forms.frmMDI resolves to the MDI instance that is actually running and not a fresh default instance, or the list would be empty in practice. The save logic in FormClosing, the F2 branch and the FormatGridColumns call inside the same Try stay as they are.

A test should open the form and check that it appears in frmMDI.mFormList after Load and is gone after closing. It should also check that F1 opens the HTML help and that switching the language relabels the form and its grid.